Several gameplay rules break in ordinary play. After the bike turns into another vehicle through a Change item, steering left does not behave like steering right, and nothing keeps a vehicle from sliding past the road edge. Obstacles are too tall to clear with a jump, and the gold arc above them sits too high to collect in one jump. Restarting from the pause menu while transformed (for example into the Rabbit) leaves the transformed vehicle and its energy behind. The wanted result: symmetric steering held within the road, obstacles a jump clears while taking the gold above them, and a clean restart.

In `GravitySensorControl`, the left branch scales the tilt by `rightInput.maxValue`, not `leftInput.maxValue`. When the two inputs have different limits, as a changed vehicle probably does, left tilt gives the wrong strength. The later cap to `leftInput.maxValue` hides this only at full tilt. `MotoControl` moves the bike with `Translate` and never clamps x, so a vehicle can leave the road. Obstacles are built as 2×2×1 boxes. The existing test expects gold heights 1, 2, 3, 2, 1 over each obstacle, which is more than a jump comfortably reaches. `Game.Dispose` clears the scene, cars and items, but it does not remove the change object.

My fixes: use the left max in the left branch, and clamp x to ±`roadHalfSize` in `MotoControl` right after movement. Clamping there covers every vehicle and every input source, which is simpler than limiting each control separately. Obstacles drop to height 1 and the gold arc flattens to 1, 1.5, 2, 1.5, 1. The arc values are produced outside `Assets`, so I still need to find that spot in the generator and change it. `Dispose` calls `DestroyChangeGameObject` first, so restart tears down the transformation. Whether that call also resets the energy value behind `GameUIEnergySlider` still needs a look.

For tests, I extend the Change-item test. After releasing Right, I place a Change item at the bike's x using `changeItems[1]` and run a second. Then I press Left for four seconds and assert the new `myMotoControl` x lies between -`roadHalfSize` and -6. That checks both that left steering works on the new vehicle and that the clamp holds. In the item-row test I update the expected gold heights and rename the test to say a jump clears obstacles. I then put the bike 12 units before the last obstacle, swipe up, run 1.5 seconds, and assert the state is still `Run` and gold rose by 50. In the Rabbit test I pause, click Restart, run four seconds, and assert no `Rabbit(Clone)` is shown and the energy slider is 0.

In `PartsTests`, I set `leftInput.maxValue` to 0.5. A -0.15 tilt should then give 0.25, and -0.6 should cap at 0.5, not 1. That pins the left-scaling bug directly.